Two problems show up when talking to DC70MR devices. First, firmware-update progress over the network stays stuck or shows the wrong value instead of advancing with each acknowledged packet. Second, status replies that carry many transmitter entries come out truncated. Progress should track the packets actually sent, and status replies should always be complete.

When a packet is acknowledged in the update path, the code advances update_Page.g. It then sets progressBar1.Value from update_Page.g_usb. That is probably the counter for the USB update path, so the bar here reflects an unrelated count. The same mix-up happens at both acknowledgment sites in this file and also in the DC102D handler. I am pointing the bar at g in all three places. That is simpler than keeping g_usb in sync, which would tie two separate transport paths together. I still need to check that the progress bar's Maximum is set in units of g, or Value could go past it.

In the status reply, the send length 13 + Tx_num * 2 is cast to byte. With enough Tx entries the total passes 255 and wraps, so Send transmits only part of the buffer. I am dropping the cast and passing the int. Send probably already takes an int length, but I should confirm that. I also need sennd_buffer to be large enough for the full length. A test should send a status reply whose total length is above 255 and check that every byte arrives. It should also run an update and check that the bar rises in step with g.